The conflict-processing results in the eM Sync synchronizer use mixed, vague names. Template and snippet conflicts say "pending client decision" while other entity types say "unhandled" for the same outcome. Every conflict path should report one consistent pair of outcomes: resolved, or kept for the user to decide.

The template and snippet conflict processors each compute a `handled` flag from their reason-specific helpers. They return `Handled` when it is set and `PendingClientDecision` otherwise. The settings and account paths, and the fallback for unknown entity types, return `Unhandled` for what is effectively the same outcome: the conflict stays queued for the user. `EmSyncConflictProcessingResult` is probably being reshaped to two members, `Resolved` and `Retain`, so both spellings of "not handled" become one. I am only swapping the enum members here, not the `handled` logic. Keeping a single value avoids callers treating the two old names differently.

Every consumer that switches on this enum probably needs a look so nothing still expects three states. The neighbouring renames of `Operation` and `EmSyncIncomingChangeDisposition` members also have to build. A test should pin two things for template and snippet conflicts. A handled base-version mismatch yields `Resolved`. An unmatched reason yields `Retain`.